The "no monster" value of MonsterKind is spelled DEFAULT, while the other kind enums in the project, such as BuildingKind and BuildingRole, use None. The inconsistency makes call sites confusing. It also breaks the build once the enum member is renamed. The ability button should still tell monster-bound spells apart from plain spells across all its states, using the consistent None sentinel.

In AbilityButton's state switch, the Unlocked, Researched and Researching cases, plus the case after them, each check monsterKind != MonsterKind.DEFAULT. That check decides whether to build the sprite name from the monster. In the first two cases the name is the lowercased monster name plus "-disabled-monster-icon90", and there is also a lookup through PrefabLibrary.GetMonsterPrefabConfig. In the last two cases the name comes from Utils.GetSpriteName(monsterKind, "icon90"). Other code in the project is moving to None as the empty value: BuildingKind.None, BuildingRole.None, FinishState.None, GameType.None. MonsterKind is being brought in line, so DEFAULT no longer exists, and each comparison has to name None instead.

This is a pure rename, so the branches keep their behaviour. Spells with no monster still fall through to their non-monster sprite handling. I won't add a helper or an IsNone extension for this. That would grow the change past a rename, and a direct comparison matches how the new GuiTestUtils code checks BuildingKind.None and GameLogic checks GameType.None. Other references to MonsterKind.DEFAULT elsewhere probably need the same replacement, so I'll search the whole project for them. A worthwhile test puts a button into each SpellState with both None and a real monster kind, and checks that only the real kind gets a monster-derived sprite name.